Members on their very first preliminary streak never get the preliminary streak popup, because the streak rule skips the first one. The popup should also appear for that first preliminary streak, as long as it has no expiry value, so new members see it from the start.

Right now the rule asks the streak manager for the current streak. It qualifies only when three things hold: the streak is a PreliminaryStreak, ExpiresIn has no value, and IsFirstPreliminaryStreak is false. That last check is exactly what blocks the first preliminary streak. The plain fix is to drop the IsFirstPreliminaryStreak condition and update the comment to match. I could instead special-case the first streak further down, but the rule already reads PreliminaryStreakPopupShown after this gate. So widening the gate is enough, and the existing shown-popup tracking keeps handling repeats.

The ExpiresIn requirement stays as it is. Code that relied on the first streak being filtered out probably deserves a look, for example anything that shows a different welcome message for that case, so members do not get two popups. Tests should check that a first preliminary streak without ExpiresIn now qualifies. They should also check that one with ExpiresIn set still does not qualify, and that the previously shown tracking is still respected.